The Sim classes in the Ceres method editor still have placeholder local names that hide what they hold. There is tmp for the clone source being unlinked, master0 and current for the master found two Sim_Fullscan levels up, and tmp again for the parent fullscan during serialization prep. Readers of the clone-link and dd-MS2 logic have to trace each variable to learn what it is. I want these locals named for their roles so the code reads clearly, with no change in behavior.

In UnlinkCloneSource the code copies m_cloneSource into tmp, nulls the field, and then unsubscribes the Disposing and ContentChanged handlers from tmp. The content-changed handler climbs from Parent as Sim_Fullscan up one more Sim_Fullscan level. It reuses current for both levels and stores that grandparent's MsMs in master0. It unlinks when the sender master is null or differs from master0. SerializationPrepare casts Parent to Sim_Fullscan as tmp and copies its MasterId into DdMasterId. All of this works, but the names say nothing. The comment beside the check already speaks of "the master found two levels up", and the code should say the same.

I plan to rename tmp to cloneSource in the unlink path, which matches the name the fullscan class is getting for the same pattern. master0 becomes expectedMaster, since it is the value the sender must equal. current becomes fullscan, and in SerializationPrepare tmp also becomes fullscan. I keep reusing one fullscan variable for both hops rather than adding a second one. That leaves the two-level walk the same and keeps this a pure rename. The sibling classes are getting the same cleanup at the same time: standardMemory becomes image, new_index becomes permutation, and similar renames. The only non-rename edits there are mechanical, such as decimal.MaxValue, a named default NCE, and != instead of a negated ==.

Nothing else has to change. The redundant null check after copying m_cloneSource stays as it is. A test should confirm the observable behavior holds. A clone whose grandparent fullscan's MsMs is not the sender gets unlinked, while a matching one stays linked. Unlinking twice is harmless. DdMasterId equals the parent fullscan's MasterId after SerializationPrepare.